The chart region leaks GDI resources and memory while the user interacts with it. Every repaint allocates a bitmap the size of the whole region and never frees it, so painting a large region repeatedly drives the process working set up by megabytes per frame. The mouse handlers for drag and wheel, and the focused-background fill, also create GDI objects on each event and leave them for the finalizer. Repainting and mouse interaction should hold memory and handle use steady, even for large regions, and the visible behaviour should not change.

In the paint path, when the region is focused and its BackColor is not Transparent, the code fills the client rectangle with a new SolidBrush that is never disposed. It then creates a Bitmap of Size.Width by Size.Height, has _chart draw into it, makes GhostWhite transparent, draws it onto g, and drops it. A Bitmap holds unmanaged memory that the GC does not see, so collections come late and a 1000 by 1000 region keeps about 4 MB per frame. Three mouse handlers, two that set _dragInitiated and the wheel one, each build a Region from the chart area's percentage Position scaled to pixels, only to call IsVisible, and never dispose it.

For each Region I wrap the construction in a using statement whose body is the existing if, so the hit test is unchanged and the handle is freed at the end. The brush gets a using around the FillRectangle call. For the bitmap I call Dispose right after DrawImage. A using block would cover the exception case too, but DrawToBitmap and MakeTransparent are unlikely to throw here, and an explicit Dispose keeps the shape of the method. Either choice keeps g.Restore(gs) as the last call. I also drop the trailing whitespace on the FillRectangle line.

A test should paint a large region once to warm up, then repaint it 20 times, disposing each result, and assert the working set grows by at most 40,000,000 bytes. Without the fix the growth would likely approach 80 MB. Working-set checks are noisy, so the bound is loose on purpose. The existing pixel-alpha assertions stay as they are and confirm the transparency output is the same.